The same report-folder logic (a temp "DaldeNia\Reports" folder, created if missing) is repeated wherever reports, Word prints and SMEV responses are saved. The same bold-or-plain paragraph builder is also copied into several Word document generators, and some copies handle null text differently. I want one shared definition of each, so every saved file lands in the same folder and every document builder behaves the same on null text.

Right now WordHelper.Save builds its own path from Path.GetTempPath plus "DaldeNia" and "Reports" and calls Directory.CreateDirectory. ExcelHelper.ReleaseExcel and the SMEV PrintResponse code repeat exactly those two lines. I'm moving that into a public ReportsFolder method on ExcelHelper, because the Excel helper already owns saving reports. Save will call it, so the Word, Excel and SMEV outputs can't drift apart. Save keeps its file name pattern with the millisecond timestamp.

The other duplication is the private Line(text, bold) helper. It sits in the USMT message printer, the certificate printer, the attraction printer and the special-document view model. Two copies write new Text(text) and two write text ?? "". I'm adding one public static WordHelper.Line that uses the null-coalescing form, and each caller picks it up with using static WordHelper. For the two copies without the null check, null text will now give an empty paragraph, which seems to be the intended behaviour. Their using DocumentFormat.OpenXml imports are then probably unused and can go. A test should check that Line(null, true) gives a bold run with empty preserved text, and that ReportsFolder creates and returns the folder.